In the property-change helper, the event-raising method and the property-name check each build a local variable that is used only once, right away. The task is to inline these throwaway locals so the methods read more directly. Behaviour must not change: the same event arguments, and the same exception text when the check fails.

Right now the method that raises PropertyChanged builds a PropertyChangedEventArgs into a local `e`, then passes it straight to the handler. The property-name check does something similar. It builds the "Invalid property name: " message into `text` before it knows whether the message will be needed, and then throws it only when ThrowOnInvalidPropertyName is true. Both locals are used exactly once, so I can write each expression where it is used. For the check, this also means the string is only built on the throwing path, and an unknown name still passes silently when the flag is false.

I'm not changing the null check on PropertyChanged or reworking the event pattern. That would go beyond the cleanup. The helper that returns the assembly folder gets the same treatment through Directory.GetParent. A test should confirm that subscribers still receive the correct PropertyName, and that the exception message text is unchanged when the flag is on.